The extended article service in GALREVAN.News.Business.Extend declares some dependencies inconsistently. Its first fields are private and use short type names. Others carry no access modifier and spell out fully qualified namespaces, and a MetaField is also built by its full path. This makes the class noisy and harder to read. I want it cleaned up to one consistent style, with no change in behaviour.

Right now the first three fields of ArticleExtendService are declared private readonly with short type names. The next four, _sysParamService, _loggingService, _articleIndexer and _searchObjectArticleService, are only readonly, with no access modifier, and use full paths such as GALREVAN.Dictionary.SystemParameters.Business.ISysParamService. In the save path, the IsHotFixed entry is added to savedArticle.MetadataContentObj as a Framework.Entities.Metadata.MetaField. The code runs fine; the problem is only the inconsistent style.

I'll make those four fields explicitly private readonly and use the short names ISysParamService, ILoggingService, IArticleIndexer and ISearchObjectService<ArticleBaseModel>. I'll also write MetaField without its qualifier. The matching using directives for those namespaces have to exist at the top of the file, and I still need to check that none of the short names clashes with another type already imported. ISearchObjectService and MetaField are the most likely to clash. Behaviour stays the same, including the comment noting that IsHotFixed goes into the returned model after SaveAsync. So the main check is that it compiles, and existing tests should pass without changes.